The message text placed in txtThongDiep is displayed badly: runs of blank lines are not collapsed, and when the text begins or ends with a literal backslash-n sequence, a stray "n" remains. Opening an Ivan message whose record or worklist has no items also crashes. The message should display cleanly and such messages should open without errors.

The cleanup of head runs a regex meant to strip repeated blank lines, (\n\s+$\n){2,}, with only IgnoreCase. Without Multiline, $ matches only at the end of the string or just before a final newline, so blank-line runs in the middle of the text are never removed. Adding RegexOptions.Multiline lets $ match at every line end, which is what the pattern assumes. The prefix and suffix checks look for "\\n", which in C# is two characters, a backslash then n. Trimming with Substring(1) and Length - 1 drops only one of them and leaves a stray "n" or backslash. The trim length must be 2 to match. A test should feed text with a leading and trailing literal \n and several whitespace-only lines, and check the result.

In the content-loading method, record and worklist are null-checked, but their Item collections are not. The foreach over record.Item or worklist.Item then throws when the gateway returns an object whose Item is null. I am extending both guards to also require Item != null. content.Record is still assigned either way. A test should load a message whose record and worklist come back with a null Item and expect no exception.